When a study plot of the limit-line type has no colours configured, drawing the chart fails because the code reads the first colour unconditionally. Such a plot should instead draw its horizontal limit line in a sensible default colour, black, so the chart still renders.

In the limit-line case, the code takes the value of the last item in CUSDataSeries and passes plot.Colors[0] straight to DrawLimitLine. The comment already says there is no fallback. If a plot definition arrives with an empty Colors collection, that index access probably throws an out-of-range exception and breaks the rendering of the whole study. The line weight and style are passed through as they are, but the value is read as a nullable double, so colour is not the only input that can be missing here.

The fix is to check plot.Colors.Count > 0 and use a new ColorValue(Color.Black) when the collection is empty. Black matches the intended default and keeps the existing call signature. I still need to check whether the other plot-type cases in this switch also index Colors[0] without a guard. They may need the same treatment, but this change is limited to limit lines. A test should cover a limit-line plot with an empty Colors list, assert that it draws in black without throwing, and confirm that a plot with colours still uses its first colour.